When the role comes back to the capital and the main chat bar opens or closes, the joystick's visibility changes as though a real window had opened. The player then cannot walk the role into the capital's portal. The chat bar should leave the joystick alone, as the other overlays already do.

HandleWindowOpen skips its joystick-visibility handling for a fixed set of windows. That set is the current window, the Lua main_ui_window, and overlays such as err_tips, juxianzhuang_chat, message, msgeverywhere and guide. main_chat_ui_window is missing, so opening or closing the main chat bar probably toggles the joystick. That is likely what happens on arriving in the capital, and the role ends up unable to walk. The juxianzhuang chat bar is already exempt, and HandlePlayWindow's list already treats the chat bars as overlays. The smallest consistent fix is to add main_chat_ui_window to this exemption and update the comment to point at that list. Reworking how visibility is decided in general would be a bigger change.

Walking into the portal also needs the portal to be able to fire. That is a separate piece of work on CountryPortal. The country test should then drive the whole route: to the capital, back to the main city, and to the capital again. After that it pushes the stick forward and expects transfer_tip_ui_window asking "Go to the main city?". Clicking Yes should take the role back to the city with the Elder shown and the tip window gone.